In the glyph info panel, two things go wrong. When the panel opens in embed mode, the result of the embed (inlay) request is never handled, so the UI does not react. The diamond check before removing a glyph uses the wrong glyph's removal cost, so players can be blocked or let through wrongly.

In the branch that places the panel at (342, 312, 0) and shows go_CCAndXQButton and go_XiangQianButton, nothing subscribes to the MSG_GLYPHS_XQ reply, so OnMessage504 never runs for the embed action started from this view. I'll register it there. I'll unregister first so that reopening the panel in this mode doesn't stack duplicate handlers and fire OnMessage504 more than once. Matching unregistration on close or mode switch probably exists elsewhere, but that still needs a check.

In the removal path, the diamond check compares m_Diamond against m_RaltavioGlyphs.ConfigData.apartGoldMoney. The glyph being removed is the one the player selected, HeroGlyphsUIRoot.src_Glyphs.currentSelectGly, so its apartGoldMoney is the correct cost. The open-level lookup still uses m_RaltavioGlyphs, and I'll leave it as is. I haven't confirmed that currentSelectGly is always non-null at this point, so that needs a look. A test should check that the prompt appears exactly when diamonds are below the selected glyph's cost, and that the embed reply is handled once after the panel is reopened.